In DailyQuestButtonNotifyControl.UpdateNotify, the counter is named as if it counts uncompleted quests. It actually counts quests whose reward has not been collected yet. Please give it a name that says what it counts, so nobody misreads the badge logic. Behaviour stays the same.

UpdateNotify walks through CurrentDayQuests from DailyQuestsControl and increments notCompletedCount for every quest where rewarded is false. At zero it disables notifyImage and returns. Otherwise it enables the image and picks the sprite at index count minus one from notifyImages. The test is on rewarded, not on completion. A quest that is finished but not yet claimed still counts, so the name misleads anyone reading or extending the badge. Renaming it to notRewardedCount makes the name match the condition. I'm not changing the condition, because showing unclaimed rewards is probably the intended badge meaning.

This is a local variable, so nothing outside the method is affected. The indexing is untouched. It still assumes notifyImages has at least as many entries as there are unrewarded quests, and that is worth checking separately. No behaviour changes, so existing tests should pass unchanged. A useful test is that a completed but unrewarded quest still shows the badge.